Granny's sound effects are less varied than they should be, and a few play the wrong clip. Random picks from the clip arrays (attack speech, attack charge, jumps, city saved and lost stingers) never choose the last clip. The footstep picker, which avoids repeating the previous step, never reaches the final clip either. Strong left and right hits sound exactly like normal hits, and cane steps in shallow water use the wrong clip set. Every clip should be able to play, each action should have its intended sound, and the endgame spawn point choice has the same flaw.

The root cause is a misreading of Unity's integer Random.Range, whose upper bound is exclusive. Calls like Random.Range(0, attackSpeakSounds.Length - 1) return 0 through Length - 2, so the last clip in attackSpeakSounds, attackChargeSounds, groundJumps, waterJumps, citySaved1Sounds, citySaved2Sounds and cityLostSounds can never play. A sound designer could add a clip to the end of any of these arrays and never hear it. Passing Length itself is the idiomatic bound, and positiveFeedback and negativeFeedback in the same methods already do this, so I'm making the rest consistent with them.

The no-repeat footstep logic in PlayFootStepSound has the same off-by-one, shifted by one more. It draws from a range one shorter than the list and then increments the result if it is at or above the last played index, which skips the previous clip. With Random.Range(0, Count - 2) the draw covers 0 through Count - 3, and after the shift the top index is Count - 2. Count - 1 is unreachable. The correct draw is Random.Range(0, Count - 1), giving 0 through Count - 2. After the shift that covers every index except the previous one, with equal odds. I'm applying this to footStepSunds, shallowWaterFootStepSounds and otherShallowWaterFootStepSounds. I'm leaving the misspelled footStepSunds name alone, because renaming a serialized field would probably drop its inspector assignment.

There is an edge case in that scheme. With only one clip in a list, the draw is Random.Range(0, 0), which returns 0. The increment can then push the index to 1 and cause an out-of-range error. The same thing happened before this fix, so the footstep lists effectively need at least two clips. I'll check that the scene data meets this. The plain array picks now need at least one element, which was already the case in practice.

Two other problems are wrong choices, not off-by-ones. StrongHitLeft and StrongHitRight both call PlayOneShot with normalAttackSound, so the charged attack has no distinct impact. They should use strongAttackSound with the same attackVolume. In the cane step handler, the water branch draws from waterCaneStepSounds but scales by shallowWaterCaneStepSoundVolume. It should draw from ShallowWaterCaneStepSounds, whose odd capitalization is unclear but is the list meant for shallow water. Both fields need to be populated on the component in the scene or prefab, or the hits will play nothing or throw errors.

The same exclusive-bound mistake appears in LevelManager, where endgameSpawnPosition[Random.Range(0, endgameSpawnPosition.Length - 1)] means Granny never ends up at the last spawn point. That gets the same fix. It's worth searching the project for any other "Length - 1" or "Count - 1" passed as a Random.Range upper bound, since the pattern was clearly copied around.

For tests, the important thing to pin down is that a strong swing in the tutorial reports strongAttackSound, not normalAttackSound, so the existing attack test expectation has to change. I'd also like a check that, over many picks, the footstep selector reaches the final index and never repeats the previous one. Array picks could be checked the same way by confirming every index appears. Those are statistical and slower, so a deterministic test of the index arithmetic may be more practical.